In the printer settings form, the validation helper `checkOne` names its parameter `function`. The value passed in is actually the field's display name, such as "factoryInfo", which is inserted into the empty-field and too-long messages. The misleading name makes the helper harder to read. It should be renamed to describe what it holds, with no change in behaviour.

`checkOne` takes a CheckBox, a TextBox, a string called `function`, a `checkNull` flag and `maxLength`. The string is only ever used as the `{0}` argument to `string.Format` in two places. The first is the empty message built from `noEmpty`. The second is the too-long message, where `{1}` is the limit. The calling chain passes values like "factoryInfo" there. So the parameter is a field label, not a function, and the comment above the format strings already speaks of "the field name". The mismatch is just confusing naming.

I'll rename it to `fieldName` and update both `MessageBox.Show` calls. Callers pass the argument by position, so the call sites in the chain that includes `checkFactoryInfo` are probably unaffected. A quick search for any named-argument use of `function:` is still worth doing. The trimming logic, the `maxLength > 0` guard and the focus handling stay exactly as they are. Since nothing observable changes, no new test is needed beyond confirming that the messages still show the field name.